In the record rows of the FIFO/LIFO transaction view, clicks that land on the thin border strips around a record do nothing. These are the strips at the top and bottom of the row and the vertical separators between columns. A click on the record's text fields does respond. Users aim at a row, hit a one-pixel gap or separator, and the click is lost, so the row feels unreliable to pick. Clicking anywhere on a record, borders included, should act on that record the same way a click on its content does. The same behaviour is wanted in the sibling browse forms.

In this form's initialisation, each record row is built from content controls plus a set of empty Label controls that draw its border. These are borderLabelTop at (0, -1), borderLabelBottom at (0, 15), and the numbered vertical separators borderLabel24 through borderLabel34. Each one gets a Name, an empty Text and a location. The numbered ones also get AutoSize = false. None of them has a Click subscription, so a WinForms Label in that position swallows the mouse click and nothing reaches the row logic. Because the border labels sit on top of or between the content, a fair share of a row's clickable surface is dead.

The cause is that the border is made of real controls, not drawn by painting. Every control that covers part of the row needs its own click wiring, or the click never reaches the code that handles record selection. The content labels are probably wired already, which is why clicking text works. The border labels were simply never hooked up.

I will subscribe every border label to one shared handler, borderLabel_Click, using the same EventHandler pattern the designer code already uses. I will add each subscription right after the control is constructed, next to its other property assignments. One shared handler keeps the behaviour identical for all border pieces and avoids near-duplicate methods per label. I could have replaced the labels with custom painting on the row container, which would also remove the dead zones. That is a much larger change to layout code that otherwise works and is repeated across several forms, so I am not taking that route. The sibling forms in the iBrows_1_89_OK and iBrows_90_174 namespaces get the same treatment, with the same handler name, so all the browse rows behave the same.

What borderLabel_Click does still needs a look. It should probably forward to whatever the row's existing click path is, for example raising the row's own Click or calling the same selection routine the content labels use, so that a border click is indistinguishable from a content click. It has to exist in this class, or in a base class this form inherits, or the form won't compile. I also need to check whether this form has any other border label, beyond top, bottom and 24 to 34, that would be left unwired and leave a dead strip.

There are a few edge cases. borderLabelTop sits at y = -1, so it overlaps the row's top edge by a pixel. If the handler relies on the sender's position or parent to work out which record was hit, it must use the owning row, not coordinates. Rows with an empty record, if the form shows those, should react to a border click the same way they react to a content click. The same goes for double-click: if content labels also handle DoubleClick, border labels may need it too for consistency, but that is outside this change unless the handler design requires it.

A test, manual or automated on the form, should click each border label on a given row: top, bottom and each separator. It should assert that the same record becomes selected, and the same side effects fire, as when the row's content is clicked. It should also confirm that clicking a border of one row never selects a neighbouring row.